Several model classes in Norralia.Model declare their child collections as plain strings. Examples are the care-plan lists mListKeHoach, mListNhanDinh and mListThucHien, and the equivalent fields on the transfer, checklist, drug-disclosure and procedure models. Every caller has to parse and re-serialize JSON by hand. That is error-prone and hides the real shape of the data. These properties should expose typed objects or lists that code can read and change directly. The data still has to persist as a JSON string column, so existing stored records keep loading and saving without a schema migration.

Today the three care-plan members mListKeHoach, mListNhanDinh and mListThucHien in this class are auto-implemented string properties. So are the single "mList…" or "mServiceData…" members on the sibling models. Whatever a caller puts in them is what gets persisted and returned. The element types, NDLKHTH_ChamSoc_Data for this class, are only implied. Each consumer has to deserialize and serialize the JSON itself, and nothing keeps the object view and the stored text in agreement.

I want the object view to be the public shape while keeping one string per list for storage. I keep the existing names mListKeHoach and the others, but retype them as IList<NDLKHTH_ChamSoc_Data>. That makes type mismatches show up at compile time. For the text I add companion properties such as ListKeHoachJson, which hold the raw JSON for the column. I considered keeping the string property and adding a typed helper beside it, but that leaves two writable sources of truth. Instead, each pair shares two backing fields: the raw string and a cached list. The list getter deserializes lazily, and yields an empty List when the string is null or empty. The JSON getter serializes the cached list once it exists, and otherwise hands back the raw string untouched. Setting the JSON clears the cache, so the next read reparses. Setting the list replaces the cache.

Edge cases need care. Reading mListKeHoach on an empty record creates an empty list, so reading ListKeHoachJson afterwards returns "[]" rather than null. That is a visible change in what gets stored. If a caller mutates the list in place, the change still reaches the JSON, because the getter serializes the live cached object each time. Assigning null to the list leaves the cache empty, so the JSON getter falls back to the old raw string. The next list read then revives the old content, which is probably surprising. Malformed stored JSON will throw on first read.

The same pattern goes onto the sibling models. One of them wraps a single ServiceData_PTTT object and another wraps a MedicalRecord_BangKiemGac_TuyBienList, not lists. Each file needs the Newtonsoft.Json and System.Collections.Generic usings. The data-access mapping probably still binds the old mList… names to columns. It needs a look so that persistence goes through the …Json properties, and so that serializers of the whole model don't emit both views. Tests should round-trip JSON to list and back, cover null and empty input, check in-place mutation, and check that setting the JSON after a list read invalidates the cache.